In the scale frame generator, clicking filter with no sub-group checked crashes instead of showing an empty result. When nothing is selected, the form should list nothing, show a total of 0, leave the group node checked, and keep working.

The frame-building class reads COD_GPO from arbol.Rows[0] unconditionally, right after advancing the progress bar to 48. When no sub-group is checked, the tree table is empty and that read throws, because row 0 does not exist. The later arbol.Rows.Count != 0 check already protects the rest of the work, so I move the COD_GPO read inside that check. I also move the COD1_ART column setup so it happens before the check. That way dtArticulos always has the column downstream code probably expects, even when it ends up with no rows. Only the first checked group still goes into the file. I don't add a separate early return, since the existing count guard already covers the empty case.

The test pins down two paths. First, filtering on a fresh form with no selection shows "0" in lblTotal. Second, after filtering on sub-group 9121 and then unchecking its node, filtering again leaves the grid with zero rows and the group node still checked.